The object pooler never returns the last pooled instance when it looks for an inactive one at random. Rarely, it also fails to spawn any prefab on a weighted roll. Every pooled instance should be reachable, and every weighted roll should produce one of the configured prefabs.

When searching for an inactive instance, the code calls Random.Range(0, size-1). With integer arguments Unity excludes the upper bound, so index size-1 is never tried. The last slot in objects sits idle and the search fails more often than it should. Passing size as the bound covers every index from 0 to size-1 and still stays within the array.

The weighted spawn has the opposite problem. Random.Range(0.0f, 1.0f) with floats can return exactly 1.0. If the roll is 1.0, or the probabilities leave a small rounding gap, randomFloat < objectProbability[i] may fail for every i. The loop then ends without instantiating anything, and what follows the loop probably still needs a look. Rather than clamp the roll or trust the configured values to add up cleanly, I let the last prefab take any roll that reaches it. A test should confirm that index size-1 can be returned, and that a roll of 1.0 instantiates the final prefab instead of falling through.